In DialogMgr, the list passed into the DialogHero constructor sits in a local with a meaningless numbered name, list2, so a reader can't tell what it holds. It should have a name that says it carries the hero's animation names. This is part of a readability cleanup across several systems.

In the DialogMgr callback that sets up a dialog hero, the third element of _obj is cast to List<string> and stored in list2. It is then passed as the last argument to the DialogHero constructor, after the CharacterAnimPlayer and the PlayerModelInfoData fields. The list probably holds animation names for the hero, so I am renaming it animationList. The other files in this cleanup follow the same approach: numbered names like gameObject2 and instanceGObyPath2 become names that say what they hold.

This is a rename of one local variable, and it has no effect on how the code runs. The as cast stays the same, so a wrong element type still yields null, as it does today. SetAvatarPos, Appear(false) and the m_actors.Add call, which throws on a duplicate actorName, are untouched. Nothing outside this scope refers to the local. A compile plus a normal dialog playthrough is enough to confirm it.